Every database-touching class in the grid library repeats the same pattern: create an OleDBHandler, run one or more statements in a try block, record or swallow the exception, and close in finally. Other classes also borrow CDBTable's internal Query method for unrelated lookups such as actors and field rights. This spreads connection handling around and invites drift. I want the connection handling in one shared place on the database handler, so that tables, fields, actors and login code stay short. Results, return values and the reported PException must not change.

CDBTable currently does its own connection work in three ways. It has an internal static Query that opens an OleDBHandler, returns the first table of the result, and closes in finally. CreateTable opens a handler, runs CREATE TABLE, inserts the xpGrid_Tables row, then has each CDBField write its dictionary row through InsertDictionaryRow(dbh), all in a try/catch/finally that stores the exception in pException. DropTable does the same for the DROP TABLE and three deletes from xpGrid_FieldRights, xpGrid_Fields and xpGrid_Tables, then clears the system dictionary. CActor's private Execute, CDBField's Change and the login code each repeat some version of this.

This is not about one broken path. The loop "open, run each statement, close, hand back the failure" is written several times, and CDBTable.Query has become a general-purpose lookup that XPGrid.Public reaches into even though it has nothing to do with tables. The real owner of this behaviour is the handler. So I'll give OleDBHandler two static helpers. One runs a parameterised query and returns its first DataTable. The other takes an array of statements, each an object[] with the SQL first and its parameter values after, runs them in order on one handler, closes it, and returns the exception or null. CActor's Execute already uses exactly that statement shape, so I can lift its loop almost unchanged. Returning the exception rather than a bool lets CDBTable assign it straight to pException and still lets CActor just compare with null.

I could keep passing a live handler into CDBField.InsertDictionaryRow instead. But then the caller still owns the connection and the try/finally stays where it is. Having the field return its insert as a statement array, an InsertStatement method, means CreateTable only builds a list of statements and the field never sees a connection. CDBField.AddColumn can reuse the same statement. I'll collect the statements in an ArrayList and turn them into object[][] with ToArray(typeof(object[])) before handing them over.

Ordering needs care. In CreateTable, field.TableName must be set before InsertStatement is called, because the array captures tableName when it is built. The old code also set it before inserting. The executor has to stop at the first failing statement, just as the old single try block did. It runs no transaction, and the old code did not either, so whatever succeeded before a failure stays in place. In DropTable I'll call ClearSystemDictionary only after ExecuteAll returns null, so a failed drop leaves the cache alone. One difference: ClearSystemDictionary now runs outside the catch, so if it throws, the exception propagates instead of landing in pException. That seems right, since the database work did succeed. CDBTable.Query goes away entirely.

Once Query is gone, every caller has to move to the handler's helper. That covers the CDBTable constructor, GetColumnsInfo and GetTablesByTypeID, CActor's constructor, GetAllActors and GetPermitedFunctions, and GetColumnsInfoForActor in the data dictionary, which then needs a using for DBHandler. CDBField's constructor and Change, and the Login and actor lookup code, should use the same helpers. I still need to search the rest of the project for any other uses of CDBTable.Query or InsertDictionaryRow.

For tests, creating a table with columns should produce the physical table, one xpGrid_Tables row, and one xpGrid_Fields row per column, with the table name filled in and the DataType stored in lower case. A CreateTable whose DDL fails should return false with PException set, and should not insert the dictionary rows. A DropTable on a missing table should return false and leave the system dictionary uncleared. A successful DropTable should remove the rights, field and table rows. The actor lookups and Login should return the same rows as before.